The code that sends socket requests passes raw numeric opcodes such as 28808 to SocketNetCommand, and some are even written in hex. This makes requests hard to read, search and keep in step with the server. Every request should refer to its protocol by a readable, named identifier instead.

In this class, both SendLoadCommand and the arena-info path build a SocketNetCommand with the literal 28808. One call pairs it with LoadSuccess and the other with InitArenaGrappleInfo. Nothing at either call site says what 28808 means. If the server ever renumbers it, every copy has to be found by grepping for a number. Other request sites have the same problem, including the explore, dragon, eidolon and friend requests, and one of them writes its opcode as 0x4e2f. So I want one central NetProtocol class holding named constants, and I'll replace the literals everywhere rather than add a local constant to each file.

The value behind GRAPPLE_LOAD_INFO must stay exactly 28808. Each constant has to keep its number exactly, the hex one included, and sites that reuse an opcode, like the two 28200 callers, should point at the same name. Behaviour should not change. The fields, the SetIsConfigRequest and SetIsBlock calls, and the callbacks all stay as they are. A test should check that each constant equals the literal it replaces.